Calling joinDossier with a target dossier that does not exist currently risks damaging the dossiers being joined: their documents can be reassigned to a missing target and the dossiers removed. Joining into a nonexistent dossier should leave the source dossiers and their documents untouched.

The join operation takes a target isnDossier and a list of isnDossiersForJoin. It probably moves each DosDoc of the joined dossiers to the target and then deletes the emptied dossiers, without first checking that the target row exists. With a bogus id such as long.MaxValue, the documents would end up pointing at nothing and dossier b would disappear. I would rather reject or skip the join when the target is missing than try to repair orphaned rows afterwards. Whether it fails with a GraphQL error or quietly does nothing still needs a look, but either way the data must stay as it was.

In the existing join test, before the valid joins run, I will call joinDossier with isnDossier set to long.MaxValue and b as the dossier to join. Then I will assert that items[1] still has IsnDossier equal to b and that Find<Dossier>(b) is not null. The later valid joins into target then show that b is still usable afterwards.